For schedule plans with weekly or monthly intervals, calculating the next start on the following repeated week or month gives the wrong time of day. The time already worked out for the candidate date is replaced by the time of the plan's start date. The next start should keep the candidate date's full date and time, so that recurring runs fire when expected.

In both the Week and the Month branches, the final else case handles rolling over to the next repeated period. It does not use `date` as it is. It builds a new DateTime from the year, month and day of `date`, plus the hour, minute and second of `plan.StartDate`, and passes that to `NextAllowedStart`. Any time component already carried by `date` is lost. That component is probably set earlier in the method, for example by an intra-day repetition or an already adjusted start. The result is a next start at the wrong time. The rebuild also casts the nullable `plan.StartDate` to DateTime, which throws if that value is null.

The fix is to pass `date` straight to `NextAllowedStart` in both branches and drop the rebuild. I am not moving the time-of-day logic somewhere else. `date` should already be the authoritative candidate, and any snapping to allowed times belongs in `NextAllowedStart`, which I still need to check to confirm that it handles this. Tests should use a weekly plan and a monthly ordered-weekday plan where the candidate time differs from the StartDate time, and assert that the computed next start keeps the candidate's time.